The used-nonce cleanup job leaves expired nonces in the table. When the first rows by Id have not expired yet, a pass deletes few or none of them, and the job stops early. Every nonce past its KeepUntilUtc should be removed in each run.

Right now the inner SELECT takes the first 1000 "UsedNonces" rows ordered by "Id" with no regard to expiry. The outer DELETE then removes only those whose "KeepUntilUtc" is earlier than now. The loop keeps going only while deleted == 1000. So any batch that includes rows not yet expired deletes fewer than 1000 and ends the job. Also, the inner SELECT always looks at the lowest remaining Ids, so the expired rows past them are not reached in that run. Ordering by "Id" probably does not follow expiry, so unexpired rows can easily sit at the front.

The fix is to put the "KeepUntilUtc" < now filter inside the subquery, so each batch holds only expired rows and a full batch really means there may be more. I keep the outer condition too. It is redundant, but it is cheap and still restricts the DELETE itself to expired rows. The same captured now value is used in both places, so the two conditions agree. A test should seed more than 1000 expired rows whose Ids sort after some unexpired ones. It should then check that every expired row is gone and every unexpired row remains.